The layout and command-handling code in the map placer control uses local variable names that do not match what they hold. The variable that holds the prism child is called "placer", although the class itself is the placer. The lower corner of the body bounds is named as if it were the whole bounds, next to a variable named for the max. This makes the stacking arithmetic and the colour-range handling hard to read and easy to misread. I want names that say what each value is. Behaviour stays exactly the same. This is part of a wider naming cleanup across the UI scripts.

In the arrange method, the bounds of the body children are combined with StaticHelpers.EncapsulateBounds. The min and max corners are then converted into local space with transform.InverseTransformPoint. The results are stored as movableChildrenBounds, for the min, and movableChildrenBoundsMax. Only the z component is read. The stacking line picks bodyMax.z plus the running offset when mMoveChildrenUp is set. Otherwise it uses bodyMin.z minus the offset minus the child's own z size. The comments already talk about "the body spanning z -1 to 1". But one of the two names does not say it is the min corner, and nothing says "body". A reader has to check the right-hand side to learn which corner is which.

In Command, the first PrismControlScript child is fetched and cast into a variable called placer. That name clashes with the class, MapPlacerControlScript, so "placer.SetRanges" and "placer.SetValue" read as calls on the placer itself and not on its prism child. The title child, fetched the same way, already has a fitting name, title. So the prism variable is the odd one out.

The fix is a pure rename. The corners become bodyBoundsMin and bodyBoundsMax, a matched pair that names what they bound. The prism variable becomes prism, matching its type and sitting well next to title. I thought about reworking the lookups, for example using OfType with FirstOrDefault or an "as" cast. I also thought about pulling the bounds computation into a helper. But either would mix a behavioural-looking change into what should be a safe readability pass. The existing cast on a FirstOrDefault result already yields null when there is no prism, and every branch already null-checks it. So I leave the logic as it is and change only names.

There are a few places to be careful. Every use of the prism variable has to follow: the null checks in the colour-range branch, the float-parse branch and the state branch, and the calls to SetRanges, SetValue and SetState. The comment in the colour-range branch names "placer.Element's items", so it has to become "prism.Element's items", or it will point at a name that no longer exists. The ternary for yy needs both corners renamed on the correct sides. Swapping min and max there would silently flip the stacking, so I check that the up branch reads the max and the down branch reads the min. No identifier outside the method scope changes, so nothing outside this file should depend on these names. The other UI scripts in the same cleanup get similar local renames. Examples are rangeColorItem in the smart map item, pondRowIdParam in the pond info panel, header and countText in the region table, sizeFitter in the rect control, and scrollColumn in the scroll table. None of those touch this file.

Since nothing should change in behaviour, existing tests or a manual check should pin down the unchanged outcomes. For arrange, the example in the comment is useful. With the body spanning z -1 to 1 and children of heights 0.5 and 0.3, the children should land at -1.5 and -1.8 when stacking down, and at 1 and 1.5 when stacking up. For setcolorrange, "10,20" applied over three ranges should still give [0,10], [10,20], and the third range keeping its old To. The title's visibility ranges should still be rebuilt from the same bounds.

I would also keep a check that the value command is ignored for a non-numeric or culture-specific value, and that a comma-separated state reaches both the prism and the title. Finally, each command should do nothing for the prism when the control has no prism child.